The alarms editor no longer compiles against the updated shared libraries. The runtime logging sources, the tag-string error codes and the way editor events are declared were renamed or moved. The alarms document code still uses the old names: the EditorError log source, EnumTagStringErrors.NONE, and a FillView delegate it expects to find elsewhere. It needs to build again. Its failures should also be logged under the alarm source, so alarm problems appear grouped in the runtime log.

Today the document class declares the event FillViewEvent of type FillView, and it has RegisterFillViewEvent to match. The FillView type itself is not declared in this class. It probably came from a shared location that no longer provides it, since AlarmsUtil is now also getting its own UpdateTagsAlarm and UpdateAlarmConfig delegates. The simplest fix that keeps callers unchanged is to declare FillView, taking an ADocument, inside the class itself. That way the existing event and registration method keep working. Handlers elsewhere that refer to the delegate type by an outer name would still need a look.

Two catch blocks log "Alarms creating file -- " under RuntimeSource.EditorError. One is in the per-day walk, where a failure is logged and the walk goes on. The other is a single creation path. AlarmsUtil is moving its own logging to RuntimeSource.Alarm, so I use the same source here and keep the severity and message as they are.

Tag validation checks enumerator.Current.ErrorCode.Key against EnumTagStringErrors.NONE. The success value is now NoError, so the comparison moves to that name and the logic stays the same. Any key other than success still adds a MessageData that reports the 1-based item position. Tests should confirm three things. A valid tag produces no validation error. A malformed tag still reports "Item n" for the right index. A failure while creating the day files is logged under the alarm source and does not stop the remaining days.